When the server can't be reached, the login/user-creation screen fails silently or crashes. An empty catch swallows the error at startup, so the user gets no feedback. Creating the master user throws out of the button handler if the save request or its response parsing fails. The user should see the existing "server connection error" message in both cases, and the app should keep running.

Today one of the early methods in this viewmodel wraps its server call in a bare catch with an empty body, so a connection failure just disappears and the user has no idea why nothing happened. In the master-user creation path, the code awaits UserRepository.save(user) and passes the result straight to JsonConvert.DeserializeObject<Response> with no guard. That runs inside an async void handler, so any exception from the request or the deserialization is not caught there. It probably takes the application down, or at least leaves the form stuck. The success, CODE_USER_MASTER_EXIST and fallback "message_not_save" branches only run when a response parses.

I'll keep those three branches exactly as they are. I'll wrap the save and parse in a try, and in the catch show Language.getInfo("message_server_error_connection"). I'll use the same message for the empty catch, so both failure paths look the same to the user. I'm not pushing this into the repository: the other data-access methods are being changed so that a null Content falls back to requestErrorConnection(), but thrown exceptions still need handling in the UI. A test should cover an unreachable server for both paths. It should also check that an empty body still lands in "message_not_save" rather than the connection message.